The numerical routines call their helpers through names that say nothing about what they do, such as bsc, cdl, bmc, ccz, bzo and aeq. In the pivoted LU decomposition and its sibling routines, a reader cannot tell from a call site whether it reports an error, looks up a string, queries a machine parameter, finds a pivot, swaps rows or scales a column. The helpers should have descriptive names across the codebase so the algorithms can be read, reviewed and maintained. Behaviour must not change.

The decomposer looks up a string with ResourceStrings.cdl and reports a bad argument through errorLogger.bsc with -info. It fetches safeMinimum through evaluator.bmc, finds each pivot with columnSearch.ccz, swaps rows with levelCounter.bzo and scales the subcolumn by the reciprocal pivot with configuration.aeq. The comments explain the intent, but the calls carry no meaning of their own. The work is a pure rename: Report, Lookup, QueryParameter, IndexOfMaxAbs, SwapVectors and ScaleByStride. Every argument, offset expression and control path stays as it is, including the check against safeMinimum and the entry-by-entry division used for tiny pivots.

I am renaming the helper methods themselves rather than adding wrappers or aliases, because two names for one operation would keep the confusion alive. These helpers are shared, and the same calls appear in the matrix balancer, the symmetric eigen solver and the solver driver. So every caller has to move in the same change, or the build breaks. Those routines also use other helpers such as auv, cir, cji and xc, which become SameLetter, MergePermutation, CopyVector and QueryBlockSize, so I rename those consistently too. I still need to search the whole project for remaining uses of each old name, including any callers reached through reflection or string names, which a compile would not catch.

Since behaviour is meant to stay fixed, the existing numerical tests should pass unchanged. A useful regression test runs the decomposition on a matrix that forces row swaps and one with an exactly zero pivot. It should confirm that the pivot indices, the factored entries and the info value match the values obtained before the rename.